The tag's colour and background colour do not round-trip. A value such as "#FF0000" comes back fully transparent because the missing alpha is read as zero. Assigning a colour stores plain ARGB hex with no leading "#", which the getter then reads as a colour name, so it comes back empty. The Global flag is also disconnected from the serialized "global" field: it is never read from or written to that field. Colours set or loaded through a tag should survive a save/load cycle as opaque "#RRGGBB" values, and Global should reflect and update the serialized field.

Right now the Color and BackgroundColor getters parse the hex digits after "#" straight into Color.FromArgb(int). A six-digit literal has no alpha byte, so the result is a transparent colour. The setters write value.ToArgb().ToString("X"). That means opaque red becomes "FFFF0000" with no "#", and the getter takes the name branch with it and returns an empty colour. Global is a plain auto-property that defaults to false, while GlobalLiteral carries the "global" data member on its own, so whatever the server sends is never seen through Global.

For the getters I keep the int parse and wrap the result in Color.FromArgb(255, …), which forces the colour opaque. The setters will mask ToArgb() with 0xFFFFFF and format it as "#" plus six upper-case hex digits. Reading and writing then use the same "#RRGGBB" form. I could instead keep alpha in an eight-digit literal, but the existing comments and the hex branch clearly expect "#RRGGBB", and the serialized side is probably a web colour string, so dropping alpha fits better. I apply the same change to BackgroundColor so the two properties behave alike.

There are some edge cases. An eight-digit "#AARRGGBB" literal still parses, but its alpha is overridden to opaque. Short "#F00" forms are not expanded and will come out as a dark green value; that is unchanged in spirit, but worth knowing. Assigning Color.Empty or a named colour now stores hex, so Color.Empty becomes "#000000". A null literal still throws in the getter, as the pragma comment notes. For Global, Convert.ToBoolean with InvariantCulture gives false for a null literal and throws FormatException on anything other than true/false text. The setter writes "true" or "false". Because GlobalLiteral is then non-null, "false" will now be emitted even with EmitDefaultValue = false. I need to check that CultureInfo is in scope, since this code otherwise spells out System.Globalization.

Tests should pin down a few things. "#FF0000" should read as opaque red. Setting Color.Red should store "#FF0000" and read back equal in ARGB. A named literal like "Red" should still resolve by name. BackgroundColor should behave the same way. Global should read true from "true" and "True", read false from a null literal, and set GlobalLiteral to lower-case text.